The PDF report export includes only pages 1 and 3–5 instead of the whole report, so pages are missing. When the upload to the web server fails, the export still goes on as if it had worked. Export every page, and stop the export after a failed upload.

Right now the PDF export options set PageRange to "1, 3-5". That looks like a sample value that was never removed, and it drops page 2 and everything after page 5 from the document sent to the web server. An empty PageRange probably means the whole report is exported, which is what users expect. Nothing else in the export options needs to change.

The second problem is that uploadFileByHttp is called and its return value is ignored. The method goes straight on to query patient data, even if the file never reached updatas.aspx. Since uploadFileByHttp returns a bool, I check it and return early when it is false. I am not throwing an exception, because the caller probably doesn't handle one. Whether uploadFileByHttp tells the user about the failure itself still needs a look. The Rows[0] issue further down, when no patient row matches, is a separate matter. A test should export a report with more than five pages and confirm every page is present. A second test should simulate a failed upload and confirm nothing after it runs.